Two routing problems need fixing. When the transporter mode changes, the driver update runs on a background thread that reads the live device collection, volume and mute. Later code, or the next mode change, can alter them mid-send, so the driver may get a half-updated routing. With quick successive changes, an older state can also land last. Separately, splitting five devices into groups of four gives group sizes that do not add up to five. The driver should always end on the latest complete routing, and the groups should cover every device.

Right now the mode-change path starts a thread running SendToDriver, which calls BackendDriver.ChangeState with DeviceCollection, _volume and Mute read at whatever moment the thread runs. The comment already admits that Dump and ModeChanged run while the driver may still be reading the collection. Two mode changes in a row also start two threads with no ordering between them, so the driver can end on the first one. I take a snapshot on the caller's thread: copies of each Device through its copy constructor, plus the volume and mute values, handed to the thread through a closure. Each snapshot gets a serial from Interlocked.Increment. Inside a lock, SendToDriver drops any snapshot whose serial is below the last one sent. Holding the lock around ChangeState also stops two sends from overlapping. I rely on Device(Device) making a copy deep enough for the driver's use, and that still needs a look. Awaiting the send would be simpler, but it would block the mode change on the driver, which the current design avoids.

The grouping case for size 4, one main group and remainder 1 subtracts 3 from the first group and then adds a 2. Per the five-devices case the comment describes, 4 − 3 + 2 comes to 3, not 5. I subtract 1 so it becomes 3 plus 2. I also return right away, so the later "group fixed {+2,+2,-1,-1} and rem 1" adjustment cannot change the result again.

Tests should check that five devices in fours give {3, 2}. They should also check that an older serial arriving after a newer one never reaches the driver.